In scrolling capture and multi-region capture, the screenshot taken right after the user finishes a selection can still contain leftovers of the selection overlay, such as its dimming or outline. The captured image should show only the real desktop content. The main window is already kept out of the first capture; the selection overlay should be kept out just as reliably.

Before capturing, the capture entry point hides the main window, waits 200 ms and calls NativeCapture.DwmFlush(), so the main window is gone from the composed screen. Scrolling and MultiRegion then open a SelectionSession. As soon as RunRegion or Run returns, they capture right away: Scrolling hands NativeCapture.Capture(region) to the ScrollStitcher as its first frame, and MultiRegion stores the part. The overlay window has just closed, but the desktop compositor probably has not redrawn yet, so the first stitched frame can still show the overlay. In MultiRegion, the next loop pass captures the whole desktop at once for the next selection background and can pick up the previous overlay in the same way. The fix needs that same wait at these points.

I plan to move the delay-plus-flush into one small helper and call it after the hide and after each selection returns, instead of copying the two statements three times, so the settle time stays defined in one place. In MultiRegion, the wait goes after the null check, which means a cancelled selection leaves the loop without waiting. It goes before composition.Set, so it also covers the next iteration's desktop capture. The error path stays unchanged. The 200 ms value is heuristic. A test, likely a manual one, should confirm that the first scrolling frame and each later multi-region background contain no overlay pixels.